The persistence mapper code is full of methods that store a value in a temporary local just to return it on the next line. This adds noise and makes simple accessors harder to scan. They should return the value directly, with behaviour left exactly as it is.

Both `ResolveObjectMapper` overrides in this file read `OperationNode.Args[0].ObjectMapper` into a local named `result` and then return it. The same pattern appears in other mapper classes that change alongside this one. It comes from a style where every method assigns a result variable and returns it at the end. Since each method only assigns once and returns right away, the local adds nothing. I'm turning each one into a direct return of the expression.

This is purely a cleanup. Evaluation order and the single read of `Args[0]` stay the same, and if `Args` is empty it still throws as it does now. I considered merging the two identical overrides into a shared base, but that would change the class structure, so it is out of scope. The other files get the same treatment. No new test is needed: existing SQL operation and mapper tests should pass unchanged, which shows the object mapper is still resolved the same way.